The total-turn count is built from a bare literal 13, the number of turns each player takes per game. That literal is repeated across several settings and score-sheet pages. These calculations should all use one shared definition of turns per game, so they cannot drift apart.

In this settings page, two handlers recompute App.TotalTurns. One runs when the number of players is picked and the other when the number of games is picked. Both multiply App.NumberOfGames by App.NumberOfPlayers by a hard-coded 13. The same magic number appears in other pages that set TotalTurns, including the score-sheet constructors. If the per-game turn count ever changes, every copy would need a manual hunt. I'll swap the literal for the App.NUMBEROFTURNS constant in both handlers here and in the matching spots elsewhere.

Moving the whole formula into a shared helper would remove more duplication. But the constant is the smallest step and keeps each handler readable. Multiplication order varies between pages and doesn't matter. The result should stay exactly the same, for example 3 games with 2 players still gives 78. A test could check that TotalTurns after either selection equals games times players times App.NUMBEROFTURNS.